The Diario x Fecha report form handles keys through a generic method named frmFormulario_KeyDown, a name copied across many Contabilidad forms. This makes the handler hard to find and easy to confuse with other forms. It should follow the form's own naming, with no change in behavior.

Today frmReporteDiarioxFecha wires its KeyDown event to frmFormulario_KeyDown. That method closes the form on Escape and emits the report when the key in GlobalesVariables._teclaImpresion is pressed. The other handlers in the form already follow the frmReporteDiarioxFecha_Activated and frmReporteDiarioxFecha_Load pattern, so the generic name stands out. Searching for it matches several forms in Presentacion.Contabilidad. I want to rename it to frmReporteDiarioxFecha_KeyDown, the same fix I'm applying across the sibling forms.

This is a plain rename. The method and the this.KeyDown subscription in the designer initialization have to change together, or the build breaks. If anything else in this class refers to frmFormulario_KeyDown, that still needs a check. The body stays untouched. A quick manual check should confirm that Escape still closes the form and the print key still runs u_EmitirReporte.